The nested IKConfig class in IKHandler refers to the tween getter and setter delegate types by their short names, DOGetter<float> and DOSetter<float>. As the project's other sources change, those short names probably no longer resolve cleanly, which blocks the build. The getter and setter properties should compile against the DOTween core delegate types without any change to how they read or write the native fields.

Today the file imports DG.Tweening.Core and uses the bare names DOGetter<float> and DOSetter<float>. They appear in the property types of getter and setter and as the type arguments to Il2CppObjectPool.Get. Each getter reads a pointer at the field offset, returns null when the pointer is IntPtr.Zero, and otherwise returns the pooled wrapper. I think the failure is a name clash. The file also imports DG.Tweening and several Il2CppInterop namespaces, and a same-named type is probably now visible through one of them. That makes the short names ambiguous or makes them bind to the wrong type. I still need to confirm exactly which type collides.

I could add a using alias, but qualifying these few use sites as DG.Tweening.Core.DOGetter and DG.Tweening.Core.DOSetter is more explicit and keeps the fix local. Once nothing else refers to the namespace, I can drop the DG.Tweening.Core import so it cannot bring the clash back. I need to check that no other member in the file relies on that import, and that the setter bodies never name the types. The null-for-zero behaviour and the pooled lookup stay the same. A check should pin down that the project builds, and that getter and setter still return null for a zero field and a wrapper for a non-zero one.